The colour used for event cursor lines on the main and overview charts is held in a field named BaseColor and read through GetBaseColor(). Its doc comment calls it the chart background colour, but it only colours cursor lines. Rename it so readers see what it actually controls, with no change in behaviour.

Right now a private Color field, BaseColor, defaults to Color.Green. A property exposes it through its getter and setter. It is applied to LineSeriesCursors from index 2 onward on both mainChart and overviewChart, alongside eventLineWidth and cursorLinePattern, and it is also read through GetBaseColor(). The name suggests a general base or background colour, and the doc comment on the getter says the same. That is misleading, because the value only sets LineStyle.Color on those cursors.

I'll rename the field to cursorLineColor, to sit next to cursorLinePattern, and rename the getter to GetCursorLineColor(). Every use has to follow: the initialisation, the property accessors, and the loops in each file that recolour the cursors. The public property's own name stays as it is so outside callers keep working. The getter's summary, which still calls it the background colour, probably needs fixing too. Behaviour must not change: a test should check that cursors from index 2 onward still pick up the assigned colour, and green by default.